The class that opens and closes UI pages, and the page paths and helpers it exposes, have short names that say nothing about what they do. In the slot machine room view every page open, bundle page open, page close and page-path lookup reads as an unclear two- or three-letter call. Reviewing or changing that code means looking each one up. I want this class, its methods, its nested page-kind type and its page-path fields to have names that describe their purpose, with all callers updated and behaviour unchanged, so the lobby and game-state code can be read directly.

`UIRoomSlotMachine` talks to the page manager through calls such as `mn.bas(...)`, `mn.baw(page, bundle)`, `mn.bax(path, false)`, `mn.zx()`, `mn.bag()` and `mn.bao(gameId, mn.a.RoomPage, 0)`. From how they are used, `bas` closes a page by name and `baw` opens a page from a named bundle and returns its GameObject. `bax` opens a page from a path and returns it, and `zx` and `bag` return the tips page path and the bank record page path. `bao` builds a game's page name from its id and a page kind. None of that shows in the names, so each call site needs a trip to the manager to understand it. The same applies to `LobbySlotScrollView`, which fills its page-name fields from `mn.uz`, `mn.va` and similar, and to `CStateGame`, which closes a long run of pages by bare field names.

My plan is a plain rename: the class becomes `UIManager`. Its methods become `ClosePage`, `OpenBundlePage`, `OpenPage`, `GetTipsPagePath`, `GetBankRecordPagePath` and `GetGamePagePathById`, and the nested kind type becomes `PageKind`. The path fields get names that match their prefab names, such as `RegisterPage` and `BankRecordPageVertical`, and the lobby ones get names such as `UIRoomSlotMachineInLobby` and `Game25Page`. The code also suggests a cheaper route: keep `mn` and put a readable facade or extension layer over it. I reject that. It would leave two names for every operation, and the unclear one would keep spreading through new code. A direct rename costs more edits but leaves one vocabulary.

The manager is a `partial class`, so every partial part has to be renamed together. If one part still says `mn`, the compiler silently produces a second class instead of reporting an error at that declaration, and the missing members would only show up as errors at the call sites. The field values must stay byte-for-byte the same. The resource paths (including the lower-case "waitTipsPage" and "urlAdsPage") are loaded from Resources, and only the field names are meant to change. `GetGamePagePathById` is called here with three arguments and in `CStateGame` with two, so the trailing parameter's default has to survive the rename.

In this file the edits are mechanical. They cover `OnEnable`'s close of the slot machine page and the TelriVex, Five Dragon, Super Dragon, Super Dragon Deluxe, Birds Party and Nostrum Gems opens. They also cover the tips and bank record opens, the game-id page path lookup with its close-then-download-check-then-open sequence, and every close in `ClearPageInfo`. The control flow stays the same: the early return when the requested page is already open, the close of the previous id page before `CheckPkDownload`, and remembering `_pageOpenByGameIDStr` only when the page ends up active.

Beyond this file, `LobbySlotScrollView` and `CStateGame` need their references and the comments that name `mn` updated, and probably many other callers across the project do too. I still need to search for any string-based or reflection lookup of the old class or member names, and any serialized reference to them, because the compiler will not catch those.

For testing, the first check is that the project compiles with no remaining `mn` references. The behaviour to pin down is that the game-id path stays the same: asking for the page that is already open returns success without rebuilding it, and a started download returns false with no id page left open. `ClearPageInfo` should still close each tracked page and clear its field, and every page path should resolve to the same resource it did before.